The question equality check in the WFM view models keeps its running result in a variable named `a`, which says nothing about what it holds. Elsewhere in the module there are similar placeholder names. The wanted outcome is readable names that state their meaning, with comparison behaviour left exactly as it is, so the equality rules are easier to review and maintain.

The question's Equals override first compares Id, Question (ordinally through string.Equals), IsRequired and QuestionsType. When both sides have an ExpectedAns collection, it compares those in order. Then, unless the type is YesNo, it compares Options in order. The result is threaded through a single local called `a`, so a reader has to trace each assignment to learn that it is the equality verdict. Renaming it to `equal` makes each step read as a narrowing of that verdict. I'm keeping the code's shape as it is. Collapsing it into one boolean expression would be tempting, but the staged form matches the existing comments. It also keeps visible that Options are compared only inside the non-null ExpectedAns branch.

This is a pure rename, so the null handling must stay the same: a null collection on either side leaves the scalar result as it is. The YesNo skip and the order-sensitivity of SequenceEqual also stay. The same naming cleanup goes into the related Equals with the `ok` flags, the click handler's parameters, the longitude/latitude parse, and the lazy service fields. Existing equality tests should pass unchanged. A test that pins the null-ExpectedAns, YesNo and reordered-Options cases would guard against accidental logic drift.